BlendComponent decides which fields to interpolate by building throwaway values just to learn their types: a white Color local and a boxed 0.0f literal. This is wasteful and makes the intent hard to read. The type checks should be clear and direct, and blending behavior must not change.

Right now BlendComponent reflects over the public fields of cdest's type. It compares each field's FieldType against (0.0f).GetType() and against c.GetType(), where c is a local set to Color.white only for that comparison. Floats are lerped linearly between cfrom and cto by t. Colors get the same weighted sum, using Color's operators. Calling GetType on a float literal boxes it, and the Color local exists only to be asked for its type. Both are indirect ways to write typeof(float) and typeof(Color). Those are compile-time type handles and mean exactly what the code intends.

I'll swap in typeof, drop the unused local, and leave the SetValue and blending expressions untouched. The match is still exact type equality, so the cases handled stay the same: no subclasses, no nullable forms, no other numeric types. A test should show that a component with float and Color fields blends to the same values at t of 0, 0.5 and 1 as it does now, and that other fields are left as they were.